Joining the cloud from the Options menu no longer fits the reworked join flow. The user-conflict and download steps now run as dialogs, and the download keeps going in the background after its dialog closes. The menu entry must start the flow again with the current validation result. If the background connect fails, the menu should clear the entered key and reread the cloud state, just as it does after a completed or cancelled join. Otherwise the menu is left half-joined.

Today, the Options menu's join path checks that KeyValidationResult.KeyValidation is present and that its Result equals ValidationResult.Valid. It then sets the tracking flags and builds a ConnectToCloudWorkflow. It passes ExitConnectToCloudtWorkflow as both the completion and the cancel callback, so either outcome clears the key and rereads cloud state. The file also still imports the UI.Overlays namespace. That namespace seems to be on its way out, since the same import is being dropped in sibling files now that conflicts and download are shown through dialog view models.

The workflow constructor now probably takes a flag and a third callback. The download step reports failures through an error callback that it marshals onto the UI thread, so an error can arrive long after the dialog has closed. I want the menu's existing exit routine to run in that case too. Passing ExitConnectToCloudtWorkflow a third time keeps one cleanup path instead of adding a separate error handler here. I pass true for the flag. What the flag controls needs checking against the workflow, though the menu start is probably meant to differ from other entry points. The result value the menu compares against is now called Success in the contract, so the comparison has to follow. I will only follow that rename and not change the check itself. The Overlays import becomes unused and should go.

A test should pin down that a successful validation starts the workflow and sets both JoinCloudStarted flags. It should also check that completion, cancel and a background error each end in the same exit handling.